The OnGUI layout code wraps every Rect argument in explicit float casts, such as (float)25 or (float)(centerx - 50). This makes simple button layouts hard to read and maintain. I want the casts gone across the GUI scripts, with every button and label landing in exactly the same place.

In the Test class, OnGUI builds three 100-by-25 buttons (Leaderboards, Achievements, Dashboard). Each coordinate is cast to float before it reaches the Rect constructor. C# already converts int to float implicitly, so these casts are noise. I'll drop them and pass the plain expressions, like centerx - 50, 25, 100 and 25. Rewriting the literals as 25f would be the other obvious route, but it still adds clutter for no gain.

The thing to get right is where the conversion happens. Where a cast wraps a whole parenthesised expression, the arithmetic is already done in integers before converting. Removing the outer cast keeps that order. This matters most in the other scripts doing the same cleanup, such as PhoneRemote, FadeScreen and GUILevelCleared. There, expressions like Screen.height / 10 must stay integer division, and their comments say so. centerx is probably an int; if it is a float, the cast was a no-op anyway. A check should confirm that the button rects are unchanged, for example the Leaderboards button x of 270 on a 640-wide screen, as the comment says.